In MainMenuScript2, the level-select buttons record the chosen level in the saved "Current Level" preference. The other main menu hands the stage to the gameplay scene a different way, so the two menus disagree and scene 1 may start the wrong stage. Both menus should pass the chosen stage to the game through the same channel.

In MainMenuScript2 each of the three level buttons writes 1, 2 or 3 into PlayerPrefs under "Current Level" and then calls Application.LoadLevel(1). Apart from their position and style, the buttons differ only in that number. MainMenuScript is being moved off its sceneManeger.currStage field and onto a static SceneManager.checkLevel, which is probably what the scene-1 loader reads. If this menu keeps writing to PlayerPrefs, its choice probably never reaches the stage setup. Worse, a stale checkLevel left over from the other menu could win.

Each button should set SceneManager.checkLevel to its number before loading scene 1. The comment above the buttons also needs rewording. A static field fits better than a saved preference, because the value only has to survive one scene load and is not meant to outlast the session. I still need to check whether anything else reads "Current Level" before dropping the writes. A test should press each button and confirm checkLevel holds 1, 2 or 3 when scene 1 starts.